Two sample routines use hard-coded indices that don't fit the data. The layer purge example only tries to erase when more than 190 purgeable layers exist, then reads the sixth. The spline example edits control point 161. Both should act on the first entry.

In the purge sample, db.Purge(losIds) leaves only erasable ids in the collection, and a layer in use leaves it empty. The guard then checks losIds.Count > 190 and opens losIds[5] for write. So the erase branch practically never runs, and the hard-coded index has no link to the count check. The right guard is "anything purgeable at all", which means Count > 0 and then losIds[0]. That index is always valid once the count is positive, and the existing try/commit structure stays as it is.

In the spline sample, the spline is built from fit data, and then SetControlPointAt(161, ...) is called. A small spline almost certainly has far fewer control points, so that call probably throws. Index 0 is always present. A test should confirm three things: an unused layer gets erased, an in-use layer causes no error, and the spline's first control point ends up at the given coordinates.